Several helper routines in the IEC8652 calculation code carry clutter that makes them hard to read and review. There are locals that are computed and then overwritten or never used, single-use temporaries that only hold a value to be returned, a constant multiplier of one, and a bare literal for two pi in the cubic root solver. The numerical behaviour must stay exactly the same, since these routines feed standard-based results. The wanted outcome is a tidier set of functions whose intent is obvious at a glance, with no change in results and no change to signatures.

ComputeK1s assigns k1s=e*c/6.0 up front and never reads it again, because the real result is built in k1s1 from k*e*c/6.0. Both variables can go, and the function can return that expression directly. In computeVf the local k1 only carries the larger of x1 and x2 into ff, so the branches can write ff themselves. In computeC_3c, ve is fixed at 1.0 and c33c just holds the return value, so the function can return 1.0/Math.Sqrt(1.0+a1*logos). None of these edits reorders any floating-point operation. The ComputeK1s result is still k multiplied by e, then c, then divided by 6.0, left to right as before.

In threeroots, the trigonometric roots use the literal 6.283185307179586 and 2*6.283185307179586. I want Math.PI in their place so the 2π and 4π offsets read as what they are. I need to check this is bit-exact. Math.PI is the double nearest π, and multiplying by 2.0 or 4.0 only shifts the exponent. So 2.0*Math.PI is exactly twice Math.PI, which matches the literal. Likewise 4.0*Math.PI equals 2*6.283185307179586 exactly. The roots therefore do not change.

I am choosing not to name the unclear local variables or restructure the formulas in ComputeK1s (f1 through f10, cba1, g3 and the rest). That would be a larger and riskier change than plain dead-code removal. The function signatures stay as they are, including the int LtLTP parameter and the unsafe pointer outputs of threeroots, so callers elsewhere need no edits. I still need to confirm that nothing else in the file reads the removed names. They are locals, so any such use would fail to compile anyway.

For edge cases, computeVf clamps kk1 to 1.6 before the branches. When x1 equals x2, the else branch picks x2, exactly as before. In computeC_3c, a1 still defaults to 0.0 for any k the switch does not handle, which gives 1.0. Any NaN from a negative 1.0+a1*logos passes through unchanged. The discriminant branches of threeroots and its NoR values are untouched.

A test should pin exact values, compared bitwise rather than within a tolerance, against results recorded before the cleanup. It should cover ComputeK1s across several a, b, d triples, and computeVf on both sides of the 0.8 and 1.2 ra1 boundaries and with kk1 above 1.6. It should cover computeC_3c for each handled k and an unhandled one, and threeroots on a cubic with three distinct real roots so that r2 and r3 are exercised.